When a device whose model has "N" in the seventh character is read, the AM2301 I/O page disables its SMS boxes and both recover check boxes. If a later device on the same form has SMS, they stay greyed out. Its settings then can't be entered until the form is recreated.

Right now ChangeStatus on the AM2301 page only ever disables controls. When SysInfo4Show.model.Substring(6, 1) is "N", it turns off chk_Am23TRecover, chk_Am23HRecover and the six temperature and humidity SMS text boxes. No path sets them back to enabled, so the form instance stays stuck on the first no-SMS model it saw. The fix is an else branch that sets the same eight controls back to enabled. That makes the state follow the current model every time instead of only moving one way. The analog input and DS18 pages have the same one-way problem and get the same treatment, and their comments also need correcting. The Substring call still throws for models shorter than seven characters, and I'm not touching that here.

A test should run one page instance through two reads: first a model with "N" at index 6, then one without. After each read it should check that every SMS and recover control's Enabled value matches the current model. It should also confirm that controls unrelated to SMS, such as txt_AinHighLim, stay enabled both times.